The RSS news window still refers to the old LorvaDex_Common and LorvaDex_Global namespaces and declares itself in SolveLia. The shared libraries are being moved to the TickerPlant_ names, and other UI code now refers to the UI layer as TickerPlant_UI. Left as it is, this form will stop compiling once the old namespaces go away, and it will sit apart from the rest of the UI. The form should build against the renamed libraries and live in the same UI namespace as its siblings. Its behaviour must stay the same.

FrmRSSNews imports LorvaDex_Common and declares itself in namespace SolveLia. Almost every catch block calls LorvaDex_Common.CErrorLog.WriteLog by its full name. The constructor takes a LorvaDex_Global.tagInfoFeedUserLogOnResponse. ProcessMessage takes a LorvaDex_Common.CGeneralMessage. The date and time code reads LorvaDex_Common.CCommonConstants.LORVADEX_TIME_ZONE_OFFSET. GetWindowName also names its own class through the namespace, as SolveLia.FrmRSSNews.GetRSSNewsString(). So the namespace is spelled out in many places, and the using directive alone does not cover them.

The common, global and exchange libraries are moving to the TickerPlant_ names. The files changing alongside this one already import TickerPlant_Common, TickerPlant_Global, TickerPlant_NSECOM and TickerPlant_BSECOM. They also refer to the UI layer as TickerPlant_UI, for example TickerPlant_UI.CUIFunctions. Once the old names stop resolving, every fully qualified LorvaDex_Common or LorvaDex_Global reference here breaks. A form left in SolveLia would also sit outside the namespace its neighbours use.

I considered two shortcuts. One is to keep the fully qualified calls and add a namespace alias. The other is to drop the qualifiers and rely on the using directive. An alias would keep the old name alive and hide the rename. Dropping the qualifiers would also touch many catch blocks, and it could create name clashes I have not checked for. So I will keep every call fully qualified, as it is now, and swap only the namespace part. I will move the form into TickerPlant_UI and update the self-reference in GetWindowName to match. This keeps the edit mechanical and easy to review.

Some names carry the old brand but are not namespaces, and I will leave them alone. The constant LORVADEX_TIME_ZONE_OFFSET is a member of CCommonConstants, so it keeps its name. The sibling portfolio form likewise keeps its field m_objLorvaDexPortFolioInfo. Renaming members is a separate job. The strings passed to the logger stay exactly as they are: TERMINAL_FILE_NAME_RSS_NEWS, "CFrmBSEAnnouncements", the method labels and the severity numbers. The text returned for the window name, "FrmRSSNews", also does not change, so saved layouts and log readers should see nothing different.

FrmRSSNews is a partial class, so its designer half must move to TickerPlant_UI at the same time. Otherwise the two halves become two different types. That file still needs a look. Embedded resources are probably named after the namespace, so the .resx lookup may need checking too. Any code that creates this form or casts to it through SolveLia must be updated. Other types this file uses unqualified, such as frmUIBaseAsync and IGeneralUIWindow, must resolve from the new namespace, and I still need to check that. The same goes for anything that came in through the old using line.

The main test is that the solution builds with no LorvaDex_ or SolveLia namespace references left. Beyond that, a test should construct FrmRSSNews from a TickerPlant_Global.tagInfoFeedUserLogOnResponse and confirm that GetWindowName returns the same string as before. It should confirm that an exception in a handler is still written through CErrorLog with the same file name and method label. It should also check that GetIstTime gives the same result for a zero and a non-zero time zone offset. In the non-zero case the method adds 5 hours 30 minutes and then the offset in seconds.